Some local variable names in the AlignSystem code do not say what they hold, which makes the logic harder to read. The equality check uses names like lenTrue, nameTrue, macCheck1 and macCheck2, and it stores the result in a ret temporary before returning it. The recipe-loading method keeps its load result in a variable called task, even though it is not a task. I want these locals renamed to describe their meaning, and the equality check simplified, with no change in behavior.

The equality method gives up early when the other object is not a usable AlignSystem. Otherwise it compares four things: the InSights camera counts, the Name, and the MAC address sets in each direction. The direction checks use Except, so each one asks whether any MAC address on one side is missing from the other. It then ANDs the four results into ret and returns ret. The names macCheck1 and macCheck2 do not say which direction each check covers, and lenTrue sounds like a length check rather than a camera-count comparison. I will rename them sameCameraCount, sameName, noMacMissingFromOther and noMacMissingFromThis, and return the conjunction directly.

I will keep the Select/ToList/Except chains exactly as they are. I could rewrite them as SequenceEqual, but that would change meaning. For example, duplicate MAC addresses would be handled differently. This is meant to be a pure rename.

In the recipe loader, WaitOnTaskWithoutBlockingUI returns a result that we read SelectedRecipe from through a null-conditional, so calling it task is misleading. I will name it loadInfo, and the null-to-null return path stays the same.

The same clean-up runs through other files. Examples are idx becoming cameraID, the misspelled unuseHostSensor becoming unusedHostSensor, and cam becoming cameraFeature. Those follow the same rule, and nothing outside the methods should change.

Tests should confirm that Equals still returns true for two systems with the same name and the same set of MACs. It should still return false when the name, the camera count, or the MAC set differs in either direction. They should also confirm that LoadRecipe still returns null when no load result is produced.